The settings screen can fail to open when the saved configuration has no back colour or fore colour stored. This happens, for example, with a new user's configuration or one saved before colours were chosen. Loading should not break in that case. A colour that was never saved should leave the layout control showing its default colour. Colours that were saved should still load as fully opaque.

Right now, loading the configuration into the screen always builds the layout control's BackColor and ForeColor with Color.FromArgb, using config.BackColor.Red/Green/Blue and the same for ForeColor. Only red, green and blue are kept, so saved colours come back opaque. Nothing checks whether the stored colour object exists. When either one is null, reading .Red throws a null reference and loading stops partway through. The remaining settings, such as ContainersTransparent and the font size, never get applied.

I'll guard each assignment separately with a null check. That way a missing back colour doesn't stop a saved fore colour from loading, and the other way round. I don't want to substitute a made-up colour such as black or white. Skipping the assignment keeps whatever default ucConfigLayOut1 already has. ObtemConfiguracoesTela reads those same properties back, so saving again then stores the default rather than null. That is probably fine, but it still needs a look. A test should load a configuration with null colours and check two things: the screen opens, and the layout control keeps its default colours. It should also check that saved colours still round-trip as opaque.